Holding the gamepad "next object" snap button makes the camera snap on every frame. Each snap starts another glide, so several glides run at once and fight over the rig, and the camera may not settle cleanly. A new snap should replace any glide still running, so that only the last target is followed and the moving-to-focus state ends once the last glide finishes.

Right now MoveToFocus just calls StartCoroutine(MoveToFocusRoutine(xPosition)) every time and keeps no handle to it. When the snap button is held, a routine starts each frame, and the older ones keep running alongside the new one. They all write the rig position toward different targets. Each one sets IsMovingToFocus to false when it finishes, even while another is still moving, so the flag is probably unreliable too. I'll store the running Coroutine in a field. On each call I'll stop the old one before starting the new one, and the routine will clear the field when it ends. I prefer this to guarding on IsMovingToFocus and ignoring new calls, because the newest target is the one the player asked for.

One edge case is a routine stopped partway: its final line never runs, but the replacement sets IsMovingToFocus again, so that's fine. A test should hold the snap button for a while with the crew walking, so targets keep changing. After release and a wait, it should assert that IsMovingToFocus is false and that no engine errors were logged.